The view-loading script still depends on the Boo runtime library only to compare objects with null. We want this script to stop relying on Boo entirely, so it builds on a plain C# setup that no longer ships or references that assembly. Loading quickviews, running action animations, reloading a view or its pins, and looking up actions by ID must behave exactly as they do now, including quietly doing nothing when the requested object or last view is missing, or when a camera position is empty or null.

This class imports Boo.Lang.Runtime and uses it for one thing: calls to RuntimeServices.EqualityOperator(x, null), wrapped in a negation, as null guards. They guard the quickview object before a timeline starts, the ActionAnimationObject passed to executeAction, lastQuickviewsObject in reloadView and reloadPins, the string cameraPos of the first subview, and the two places where getActionAnimationObject's result is checked before executeAction is called. The runtime call is the only link to the Boo assembly, so it is the only reason the file needs that library.

The direct replacement is the language's own != null at each of those places, followed by dropping the using directive. I prefer that to writing a small local helper that copies EqualityOperator. A helper would keep the indirection for no gain, and every one of these checks is a plain null test against a known static type. I also don't want object.ReferenceEquals. If any of these types turn out to derive from UnityEngine.Object, the language operator still picks up Unity's overloaded equality, which treats destroyed objects as null. That is probably closer to what the dynamic helper did than a raw reference test. I still need to confirm what QuickviewObject and ActionAnimationObject derive from.

For cameraPos, the condition tests against string.Empty first and then against null. With the built-in operator, a null string is unequal to the empty string, so evaluation moves on to the null test and ends there without touching the value. No exception can come from that order. The subviews[0] index is untouched, so this work does not change how executeAction behaves with an empty subviews array. After replacing the calls, I should search the file for any remaining RuntimeServices or other Boo references before removing the import. If one is left, the compile will fail. I also need to check whether other files still need the assembly before anyone takes it out of the project. That is separate from this file.

A test should pin down the unchanged behaviour at each guard. Passing null to executeAction does nothing. Calling reloadView and reloadPins before any view has loaded does nothing. An unknown ID for which getActionAnimationObject returns null logs "Checking..." but does not run an action. An action whose first subview has an empty or null cameraPos skips the camera-move shortcut. A valid cameraPos sets quickviewsTimeline to the "{0|1|cameraMove|...}" form.